The new-series proposal view model sets its default category and numbering type as bare numbers, 1 and 1. Nobody can tell what those values stand for. We want these defaults to read by meaning, matching how the other view models refer to reference ids.

When a new proposal is built, the constructor fills m_Signaletique with a language list containing 19, category 1, periodicity 0 and numbering type 1. A comment repeats the numbers but never says what they mean. The same habit runs through other view models: appellation types 1 and 2, batch types 18, 26 and 27, libellé types 1 and 3, nationalities 74 and 21. Those places are being switched to named values grouped under Constants by domain. Here I use Constants.Serie.Categorie.IdCollection and Constants.Serie.TypeNumerotation.IdNon.

I only touch category and numbering type. The language 19 and periodicity 0 stay as they are for now. I must check that IdCollection and IdNon are defined as 1 and fit the short or byte types of those properties, so behaviour does not change. A test should confirm that a fresh proposal still defaults to category 1 and numbering type 1. The comment above still quotes the raw numbers and probably deserves a look.